When the device rejects the password, or never answers it, the port scan goes back to login at the highest baud rate and tries again. With automatic search this can repeat for a long time. A wrong password should fail the port, as a port that will not open does. The scan should then close it and stop, and "Can not connect the device!" should be reported.

Today, when the command in flight is cmdPWD and the reply is wrong or missing, the code sets baudIndex to cbb_comm_baud.Items.Count and switches cmdList back to cmdLGN. The decrement after that lands on Count - 1, so the scan logs in again at the highest rate and sends the same wrong password once more. A bad password does not depend on the baud rate, so retrying it at each rate cannot succeed. It only resends the password and keeps the port busy.

The fix is to set baudIndex to 0 instead. The decrement then drops below 0, which I expect sends it down the same path as a port that will not open: close the port and move on. I need to check that this path also ends the auto scan, so the user gets the failure message and can click btn_comm_open again. Tests should cover both cases. A manual connect with a wrong password should leave bDevConnected false and the info box unfilled. An auto connect should send the password a bounded number of times and then stop sending it.